Buying a missing blueprint part with buyComponent currently charges 10 gold for item 34. The client's _D_JumpConfirm prompt tells the player it costs one crystal per part, so the server should charge 1. The test needs to expect the correct price.

In this test the player clears a dungeon and gets one part of item 34. The blueprint costs 2 parts, so getRebelEquip returns 100. The test then calls buyComponent for the missing part. Right now it expects a price of 10 and ugold dropping to 490, which means the starting balance is 500. The client's _D_JumpConfirm dialog quotes one crystal per part, so the real cfg_item_price for 34 should give 1, and the balance after purchase should be 499.

The only edit is in the test: the expected price becomes 1 and the remaining ugold becomes 499. The comment explains where that number comes from. Whatever price table or lookup buyComponent reads from probably needs checking so it really returns 1 for item 34. The later assertions stay unchanged: getRebelEquip then spends 2 parts via cost_item and gives item 2002. Together they confirm that a single bought part is enough to complete the craft.